The LMB settings view controller crashes with a null reference when the plug-in's WavelengthSettings is not an imaging wavelength settings object. Setting up the selected wavelength choices and computing the warning text both dereference the imaging settings without checking. The settings view should open and show its texts normally in this case, with no selections restored and no "verified and corrected" warning.

In the constructor, mImagingWavelengthSettings comes from an "as IParadigmImagingWavelengthSettings" cast of _lmbSettings.WavelengthSettings, so it stays null for any other settings type. The comment there already says this, and that SetSelectedWavelengthChoices, GetWarningText and OnWavelengthSelectionModified all dereference it. SetSelectedWavelengthChoices loops over SelectedWavelengthPairs right away, and GetWarningText reads IsSelectedWavelengthPairsCorrected, so building the view or asking for its warnings throws.

I'm adding a guard in those two places instead of making the cast throw or substituting a default object. With no imaging settings there is nothing to pre-select, so returning early from SetSelectedWavelengthChoices is correct. In GetWarningText a null settings object should count as "nothing corrected", so the warning stays empty. OnWavelengthSelectionModified still dereferences the field. I'm narrowing the comment to name only that method so it stays accurate, and it needs its own look later. Tests should build the controller with a non-imaging WavelengthSettings, expect no exception, no selected choices, and an empty warning string. A second test should confirm the corrected-pairs warning still appears when imaging settings report correction.